Many operations in the HTTP wrapper guess what the server did instead of using what it sent back. Paid summons subtract the draw count from the local free counters, which can go negative. Stage progress, hero upgrades and sweeps are applied by local rules. As a result, the free draw count, stage progress, hero data and item counts on screen can disagree with the server until the game restarts. Network failures also never reach the caller's error handler. After every request the local state should match the server's reply, transport errors should reach the error handler, and callers should not have to pass one.

Most request callbacks here rebuild state by hand. DoLookFor checks that a free counter is above zero and then subtracts the full `count`, so a ten-draw with one free draw left leaves it at minus nine. It then calls UpdateTimeInfo. PVE battle end calls `pveCache.OnXiaoGuanWin` only on a win. On a loss it copies the whole playerInfo and then assigns Power again. The hero upgrade calls go through `wuJCache` helpers such as WuJiangBreakup, WuJiangLevelup and WuJiangSkillLevelup, which work out the effect from the response. Their callbacks report amounts like `addYaoshui`, `usedYaoshui` or `usedGold`. Every one of these paths is a local copy of server rules, and each can drift.

I want the server to be the only source of truth. The responses carry the real objects: DoLookFor gets `initResp`, the player info, hero list and package items; breakup gets `detail` and `wuJiangBase`; battle end gets the current stage, the next stage and a new chapter. So I copy those into the caches through the plain `UpdateWuJiangDetail`, `UpdatePackageItem(s)`, `UpdateXiaoGuan` and `UpdateDaGuanDetail(Info)` style calls and drop the hand-written rules. I could clamp the counters with a max-at-zero and keep the rest. But that fixes one symptom and leaves stage, item and hero state still guessed. Refetching all main info after every action would also be correct, but it costs an extra round trip each time. The callbacks now pass through the server's status value, or the inner `resp`, instead of a locally computed amount. Every UI caller that reads those ints has to be checked.

Errors are the second problem. HttpRequest gets back only a parsed package from `HttpBehaviour.Request`, so it cannot tell the caller that the request failed. I change the callback to receive an error string first. When that string is set, HttpRequest calls `onError` if one was given and returns before touching playerInfo or any cache. That means HttpBehaviour's Request signature must change too, and any other caller of it needs a look. Since many screens never passed a real error handler, I give `onError` a default of null here and in the other HttpWrapper partial files, which already take the same step. All invocations are null-checked.

Smaller items come along with this. The main sync moves into a shared handler taking the response and `onFinished`. I need to check that this handler still sets `isInited`, and the doc comment no longer claims that `hasLoginReward` stays at its default. Battle end now marks the wrapper initialised, so the next LoadMain can rebuild from the cache it just refreshed. The coroutine that LoadMain starts once becomes a heartbeat loop instead of an order check, and that loop has to exist in another partial. HasQunXiong reads `info.leaveCount` on each chapter because that is where the remaining count now lives.

Some inputs can be null. SkillLevelup's `mat` is absent when no material was spent. `nextXiaoGuan` and `newDaGuan` are absent when there is no next stage or no new chapter. Each is guarded. PVESaoDang updates only the current stage, because a sweep cannot unlock anything. The formation is copied from the battle result, so a hero swap made on the server shows up at once.

Tests should cover these cases. A ten-draw with fewer free draws left should leave the free counter at exactly the server's value, never negative. A failed request should call `onError` once, leave playerInfo unchanged, and not throw when `onError` is null. Losing a battle should leave stage indices equal to the server's values, and a winning battle that opens a new chapter should add it to the cache. Skill level-up without a material should not throw. Callbacks should receive the server status value.